The install wizard only works against SQL Server. It builds its connections directly and reads its SQL script through a backslash path. Because of that, it fails when the site runs on Mono/Linux with another ADO.NET provider. Setup should connect with whatever provider the evreTraConnectionString entry names, and it should find the script on any platform.

Right now Button_To2_Click and Button_To5_Click each create a System.Data.SqlClient.SqlConnection from the evreTraConnectionString setting. That ties the wizard to SQL Server and ignores the entry's providerName. The data context now has a static CreateConnection that resolves the factory through DbProviderFactories from providerName and sets the connection string. The wizard should call that instead of building its own connection, so setup and the LINQ context always use the same provider. I could read providerName inline in each handler, but that would repeat the lookup in two places. Both handlers only use CreateCommand, Open and Close, which DbConnection also has, so nothing else in them needs to change.

Server.MapPath("~\\Install\\sql.txt") uses backslashes, which probably do not resolve under Mono on Linux. Forward slashes work everywhere. The rest of this file and other pages may still create SqlConnection directly, and that needs a look. The test should run the whole wizard through the built site, including the step-five script. It should then confirm that the settings are written to web.config and that the wizard sends the browser on to the admin login.